The HeiLongJiang electronic invoice plugin still converts the "其他费用" extend-info value with an older HIS helper and carries using directives it no longer needs. Its sibling plugins already use the shared common number utilities. This file should match them, still fill "其他费用" from Qtsfje, and not throw when Qtsfje is null.

The settlement extend-info builder currently sets the "其他费用" InfoValue by passing settlement.Qtsfje?.ToString() into HisUtils.TryToDecimal. The ?. sends null rather than throwing when Qtsfje is null. I want to switch this to RenneZa.Common.Util.NumberUtil.ToDecimal and turn the result into a string with ToString(), since InfoValue is filled with strings. I'm writing the full namespace rather than adding a using for RenneZa.Common.Util. That keeps this single call unambiguous next to the RenneZa.Common and RenneZa.His.Common imports, though I still need to check whether a plain import would clash. I'll also drop the usings for Application, Domain, Infrastructure and Util that nothing here references any more.

The main edge case is a null or non-numeric Qtsfje. I still need to look at how NumberUtil.ToDecimal handles those inputs. If it returns zero, the field becomes "0" instead of whatever TryToDecimal produced before, and the comment should describe that. The decimal ToString output, such as trailing zeros, matters too. A test should pin down what comes out for a null Qtsfje, a normal amount and an unparsable string.